After the view model refreshes, the code that pushes the new primary category list to the fragment in the container crashes if that fragment is of some other type. It should only update a fragment that really is a category list, and skip the update quietly otherwise.

Right now, after UpdateViewModel completes, the method gets the child in Resource.Id.container through SupportUI.SafeGetSupportFragmentManager(this).FindFragmentById and uses a direct cast to SelectListFragment. A null result already gets through, because casting null yields null and the null-conditional call on UpdateData then does nothing. A fragment of another type is different: the direct cast throws InvalidCastException, and this happens after an await, so it probably surfaces as an unhandled failure. That can happen whenever the container is holding some other screen at the moment the refresh finishes.

Changing the direct cast to an `as` conversion makes a mismatched type behave like an empty container. The existing `fragment?.UpdateData` guard then handles both cases with no further branching. I will also update the comment so it describes the new behaviour. A test should cover three cases: a SelectListFragment in the container receives the primary category list, a different fragment causes no exception and no update, and an empty container stays a no-op.